The FMS request and service-error classes in the device driver expose their values only through paired get_X/set_X methods: error code, class, type and additional description, VFD handle, index, sub-index, request data and reply data. The interfaces they stand for present these values as properties, so callers cannot simply assign an index or read an error class. The new communication code and the response-code reporting need plain property access on these objects, through the class and through its interfaces. Stored values and overriding behaviour must stay exactly as they are today.

Today each member of the ISDKFFFmsServiceError region is a pair of public virtual methods, for example get_ErrorCode returning _ErrorCode and set_ErrorCode writing it back. The same pattern covers ErrorAdditionalCode, ErrorClass, ErrorType, ErrorAdditionalDesc and ErrorOdIndex. The read and write index request regions use it for VfdHandle, Index, ReplyData and RequestData, and the two sub-index regions use it for SubIndex. Each method does nothing more than read or write its backing field.

The problem is how the members are shaped. The interfaces named in the region headers come from the SDK type libraries, and the code calling into them works with properties: fmsRequest.Index = index, fmsRequest.ErrorType, fmsError.ErrorClass. C# probably will not accept a get_X/set_X method pair as the implementation of an interface property, and it certainly will not offer property syntax on the class. Either way, the accessor methods are what stand between the callers and the values.

My fix is to turn each pair into one public virtual property whose getter returns the existing field and whose setter assigns value to it. I keep the same backing fields and the same types, including uint for ErrorOdIndex and the handles, object for the data members, and enumSDKFFFmsErrorType for ErrorType, so nothing that is stored changes. I considered an alternative: keep the methods and add properties that forward to them. That would leave two public ways to reach every field, and an override of one would silently miss the other. Auto-properties would be shorter, but the explicit _ErrorCode-style fields may be used elsewhere in these classes, for example in constructors that reset them, so I keep the fields. The properties stay virtual, as the methods were, so any subclass that overrides a member keeps working.

There are a few edge cases. The sub-index requests probably derive from the index requests: the new read path passes a CSDKFFFmsReadSubIndexRequest where a CSDKFFFmsReadIndexRequest is expected and sets both Index and SubIndex on it. So SubIndex should be the only new member in those regions, and Index and VfdHandle must still come from the base class. This file has no Boolean members, so no marshalling attributes have to move. The GetOd request class, which does have Booleans, needs its MarshalAs(U1) attributes carried onto its get and set accessors so the VARIANT_BOOL width stays the same. ReplyData and RequestData stay untyped objects, and callers still have to cast them, as ExecuteRead does with "as byte[]".

Other code also has to change. Every caller of a get_ or set_ method on these classes must switch to property syntax. This includes the response-code builder reading ErrorClass, ErrorCode and ErrorAdditionalCode, and the read and GetOd paths in the communication class. I still need to search the project for any remaining get_VfdHandle, set_Index or similar calls, and for subclasses that override the old methods, since those overrides would no longer compile. The GetOd request class gets the same conversion.

A test should set and read each property on each class, both directly and through its interface, and check that every value comes back unchanged. That includes ErrorType enum values, a uint above int.MaxValue for ErrorOdIndex, and a byte array passed through ReplyData. It should also set Index and SubIndex on a sub-index request and confirm both come back, and build a service error with known class, code and additional code to check that the response code packs them into the expected bits.